Callers that need memory back right away, such as low-memory handling, have no way to ask every registered cleanup source to run together with a garbage collection of a chosen strength. Today a cleanup is queued to the thread pool and forgotten, so nobody can tell when it has finished. I want one call that requests cleanup of all sources at a given collection strength, without weakening a stronger request that is still pending, and a way to block until all queued cleanup has actually run.

Right now `QueueCleanup` hands `source.PerformCleanup()` to `ThreadPool.UnsafeQueueUserWorkItem` and returns. Nothing counts the queued work, so a caller that triggers cleanup cannot wait for it. Nothing in this class forces a collection either. The only GC-related hook is the Gen2 callback, which trims at `TrimMode.Gen2`. I will make the collection itself a cleanup source, a `GCCollectCleanupSource` registered in the static constructor. It then goes through the same queue and is covered by any wait. `RequestCleanup(CleanupMode)` sets its next mode through `SetNextCleanupMode` and then calls the existing `RequestCleanupOfAllSources`. That method should keep a stronger mode that is already pending. I still need to check that it does.

For waiting, I will use a pending counter together with a monitor. `CountdownEvent` cannot be re-incremented once it reaches zero, and this counter rises and falls repeatedly. I increment before queuing, so a waiter never sees zero while work is in flight. I decrement in a `finally`, so a cleanup that throws cannot leave waiters stuck. `WaitForPendingCleanup` rechecks the count in a loop while holding `pendingSync`, and the pulser takes the same lock before calling `PulseAll`. Because of that, the pulse after a decrement to zero cannot slip in between the check and the `Monitor.Wait`. Work queued while a thread waits simply extends the wait.

Older callers pass `CollectGarbageAggressively`, `Aggressive` or `OutOfMemory`, so those names are kept as aliases of the strongest mode. Tests should cover several cases. The wait should return immediately when nothing is pending. It should not return until a slow source finishes. It should still return when a source throws. Finally, a weaker request made after a stronger one should still lead to the stronger collection.